The native-interop helpers for the script engine are hard to read and maintain. Helpers and types have meaningless names such as tj, sx, ut, ul, l and ck, parameters are all called `a`, types are spelled out in full, and the engine allocation size is a bare 48. Nobody can tell what a call does without opening it, and the tests have to use the same opaque names. I want these helpers and their callers to read clearly, with descriptive names throughout. Behaviour must not change: the same memory layouts, offsets, return values and edge-case results as today.

The helpers work, but they are unreadable. CreateEngine allocates 48 bytes, runs tj on the block and frees it in a finally block if tj throws. CopyXString zeroes three 4-byte fields and calls sx. AssignString calls ul. GetErrors calls ut with the vector at offset 36. The types behind them have names like l and ck. Each Run overload builds three GCHandles through an IntPtr temporary whose only purpose is the cast, and the names run to gCHandle1, gCHandle2 and gCHandle3. Find and CompareChars carry num, num2, num3 and thisPtr, and in CompareChars thisPtr is a character, not a pointer. None of this is a bug. It is the cause of the real cost: reading any caller means opening every callee.

I will give the helpers names that match what their doc comments already say. tj becomes EngineConstruct, sx CopyString, ul AssignChars, ut AssignErrors. The types get NativeString and ErrorList. Parameters get role names such as engine, str, app, obj, errors and root. In Run, the locals become script, state and feature, matching the offsets 12, 28 and 24 they read, and the IntPtr temporaries go away. Qualified names like System.Runtime.InteropServices.GCHandle, global::System.Int32 and System.Boolean become GCHandle, int and bool. The `Module.` prefixes also go, since these calls are inside Module. Renaming in place is better than wrapping the old helpers in well-named forwarders: forwarders would leave two names for each operation and would keep the tests tied to the opaque ones.

The one spot where I change how a value is written, not just its name, is the allocation size. I will replace 48U with sizeof(ScriptEngine), and in EnsureEngine 4u with sizeof(GisScript.Engine). That reads better and stays correct if the layout grows. It is only a pure rewrite if the struct sizes really are 48 and 4, so I need to check the struct definitions, including any padding or explicit layout, before trusting it. Offsets such as 36, 24, 28 and 12 stay numeric for now. Touching them is a layout question, not a naming one.

The edge cases to keep intact: CreateEngine still returns null on a failed allocation and still frees the block only when construction did not complete. DestroyErrorList still skips a null buffer. Find still returns -1 for an empty search string or a null buffer, and its last start position is still length minus search length. CompareChars keeps its int pointer arithmetic, which assumes 32-bit pointers just as it does today. In Test and LoadScript, the parameter has to become scriptEngine, not engine, because each already has a local called engine for the AbScript.Engine instance.

Other code has to follow. The other Module file defines tj, ut, sx, ul and LoadScript, and those get the same renames. The GisScript module renames mt to ConstructEngine and tidies its own parameters. The test file's `using l` alias and its Str helper move to NativeString. Anything else that names l, ck, tj or sx probably needs updating too, so I will search the project for those identifiers. I also need to confirm that the file imports System.Runtime.InteropServices, so that the short name GCHandle resolves.

For tests, the existing Find test already pins the search bounds: -1 for an empty search, and 7 when searching for "hij" in "abcdefghij" from 0 and from 7. It should keep passing unchanged apart from the alias. Worth adding: CreateEngine returns a non-null engine with empty errors, and Run returns false before any script is loaded. A CopyXString test should show that the copy owns its own buffer, so destroying one string leaves the other readable. Since the refactor is meant to be behaviour-neutral, these tests guard that claim and also catch a wrong sizeof.